The shop has no automated coverage for actually buying things. The existing shop tests stop short of purchases, so a broken confirm dialog, a wrong price deduction or a purchase that goes through without enough gold would go unnoticed. I want tests that play through the started game and check that a mercenary can be hired, that a loot case is bought, charged and rewarded but refused when gold runs out, that a gold package is exchanged for gems at its listed price, and that a gem purchase the store answers as unpaid fails without changing the player's gems.

The test helper class already exposes `View<T>` to grab a UI behaviour, `Play` to advance frames, and `Count`, which watches for command entities gaining a component of a matcher and probably returns something I can call later to read the running count. `ShopTests` gets a `StartedGame` fixture, so every test begins from a running game with its `Exceptions` list available. What is missing is any test that drives a purchase from start to finish and then looks at currencies, survivors and sent commands.

Every purchase assertion needs the player's gold, gems and wood. These live on single entities in the core context, reachable through `CoreMatcher.Gold`, `CoreMatcher.Gem` and `CoreMatcher.Wood`. I will add static `Gold`, `Gems` and `Wood` properties to the helper that read the amount from the group's `Single()` entity. Using `Single` means the read throws if a second currency entity ever shows up, which is a check I am glad to get for free.

Buying through the shop is a two-step flow: the item's buy opens a confirm dialog, and the dialog's purchase button commits. Rather than calling currency services or command senders directly, I will drive it through the action context: create a `PurchaseItemAction` carrying the item's id and a `ConfirmPurchaseItemType`, play a few frames so the dialog opens, then create an entity with `isConfirmPurchaseItemAction` and play more frames. That covers the dialog wiring as well as the systems behind it, which is the point. Both the mercenary and loot case cases use it, so it becomes a small static `ConfirmPurchase` helper. The gold package test uses `CurrencyShopItemUI.OnBuyGold` for the first step, because that is the view the player taps.

For the first test I open the loot case tab and then the mercenaries tab so both item groups exist, hire the only `MercenaryInfo`, and expect two survivors and less gold. The count of two probably relies on the started game having exactly one survivor; I should confirm that. Next I buy the single `ShopLootCase`. I expect exactly one `BuyShopLootCaseCommand`, gold reduced by exactly the case's `shopLootCaseCosts` gold and more wood than before. Then I subtract all remaining gold through `CurrenciesAndResourcesService` and try again. The refusal must not send a second command, must leave gold at zero, and must not throw.

The second test takes the first `GoldPackageBalanceValues` entity, sets up a `CurrencyShopItemUI` with its id, buys and confirms, and asserts gold rose by the package amount and gems fell by its gem cost. Then it sets up a view for the first `InAppPurchaseProduct` and buys. In the test environment the store answers the purchase as unpaid, so I assert that the single `Purchase` UI entity carries `PurchaseFailed` and that gems are unchanged. I leave the store's behaviour itself alone and only check that the game handles that answer cleanly.

Every step also asserts that `game.Exceptions` is empty and prints them on failure, since a system throwing mid-flow is the likeliest regression. The frame counts passed to `Play` are tuned to let the dialog and command systems settle; if they are too short the tests will flake, so that is where I would look first. No production code changes for this.